The Autodesk detection flags too much. Product keywords longer than four letters are matched as plain substrings, so text such as "inventory" counts as Autodesk because it contains "inventor". Separately, the scan of a shortcut directory tests every file directly in it, not only shortcuts. A stray document or config file whose name contains "maya" or "revit" is then picked up. Both lead to removing or reporting things that have nothing to do with Autodesk. Matching should be tighter, while names like "revit2024" and real Autodesk shortcuts are still caught.

Right now the keyword check in the Autodesk matcher treats entries two ways. Those of four letters or fewer that are all letters go through a regex with no letter or digit allowed on either side. Everything else uses lowerName.Contains(keyword). That second path is the problem: "inventor" matches "inventory", and any longer product keyword can do the same when more letters follow it. I don't want to make the long keywords whole-word too. Names like "revit2024", or keywords inside paths and longer compounds, must still match. So I guard only the tail: when the keyword ends in a letter, it must not be followed by another letter. A digit may follow, and the start of the keyword stays free. Keywords that end in a non-letter keep plain substring behaviour. I escape the keyword before putting it in a regex, since some entries may contain spaces or dots. I also update the comment at the top of the method to match, because it currently says the longer keywords count inside a longer word.

The shortcut scan loops over the files directly in a directory and tests each lower-cased file name against a fixed list ("autodesk", "autocad", "3dsmax", "maya", "revit" and others). It never checks the extension. I skip anything not ending in ".lnk" before the name tests, and adjust the comment to say only .lnk shortcuts are examined. Callers that relied on non-shortcut files being caught here probably need a look.

Tests should pin down these cases:
- "inventory" does not match, while "inventor" and "autodesk inventor 2024" do.
- "revit2024" still matches.
- The short-keyword cases are unchanged: "acad" inside a hex string and "rsa" in "universal" do not match.
- The exclusion list still wins.
- In the scan, "maya.txt" is ignored and "Maya 2024.lnk" is found.